The destination parameter of `CriarArquivoZipSemSenha` is named `arquivoZip2Destino`, and its XML doc entry uses that name too. The stray "2" reads like a typo and makes the public signature and generated docs confusing. It should simply read `arquivoZipDestino`.

Today `CriarArquivoZipSemSenha` takes `arquivoZip2Destino`, documents it under that same name, and passes it to `File.Create` before opening the SharpCompress zip writer. The "2" carries no meaning I can find. It is unclear where it came from, and it makes the parameter look like one of several destinations. I'll rename it to `arquivoZipDestino` everywhere it appears: the signature, the `<param>` tag and the `File.Create` call. That keeps the doc comment matching the parameter, so the compiler won't warn about a mismatched param name.

Behavior stays exactly the same. Position and type don't change, so positional callers are unaffected. Any caller that uses the named-argument form `arquivoZip2Destino:` will stop compiling, so I still need to search the project for that. A rename like this needs no new test. Existing tests that create a zip and check it replaces a prior file should pass unchanged.